The Unity UI button scripts are inconsistent in small ways. Some touch checks spell out the fully qualified UnityEngine.Input while the lines around them use plain Input. The summary comments for Option and OptionBack sit inside the class body instead of on the class. This makes the code harder to read and keeps the docs from attaching to the types. The goal is a consistent style with no change in behaviour.

In Option, the class summary describes the option button: it opens one option board and blocks itself and the GameStart button while OptionFlag is set. That comment sits inside the class body, just above the field t. So it does not document the class, and tooling would attach it to the field. I move it above the class declaration. OnMouseOver guards with UnityEngine.Input.touchCount > 1, while the rest of this code already relies on the using UnityEngine directive. I drop the redundant qualifier. It resolves to the same type, so the early return for multi-finger touches behaves exactly as before.

The same cleanup applies to the other button scripts. OptionBack, Nikukyu, MenuBack, Kiyaku and NikukyuGoal all have the qualified touch guard, and OptionBack has the misplaced summary. While I'm in NikukyuGoal and Logo, I also tidy their small leftovers. No test should see a difference. The check that matters is that the scripts still compile and that two-finger touches are still ignored.